Stock ledger rows written through the bulk GUID insert in the inventory data layer come out without their total price and description. The callers set both values on each SanadKalaEntity, but only the quantities, unit price, secondary-unit figures and identifiers reach dbo.SanadKala, so those two columns end up with whatever the database puts there on its own. Reports and later lookups that read the ledger's total or description then show nothing or wrong values for these rows. Every row inserted this way should carry its own TotalPrice and Descript, with no change to what the other columns receive.

InsertSanadKala_Guid builds one INSERT command into dbo.SanadKala. It gives GSanadKalaID a fresh NEWID() and lists FinancialYear through SecUnitSadere. It then loops over the items, clearing the parameters, binding each field with AddWithValue and running ExecuteNonQuery once per row. TotalPrice and Descript are missing from both the column list and the values list, so whatever the entity holds for them is lost. That is the whole cause. The rest of the statement already handles every other field, and the same gap probably exists anywhere else rows are copied this way, which still needs a look.

The fix is to append TotalPrice and Descript to the column and values lists and bind @TotalPrice and @Descript inside the loop, following the existing style: one shared command text, with parameters cleared and reset for each item. I am not switching to a stored procedure or a table-valued parameter. The neighbouring KalaSerialDAL keeps inline SQL with per-row AddWithValue, and this function only needs two more columns.

The edge case is a null Descript. AddWithValue with a null value sends no value at all, and the command fails because the parameter is missing. So I coalesce it to an empty string, the same way the sanad header insert already treats its nullable strings. TotalPrice is a plain value on the entity and can be bound directly, though its type should be checked against the column. Column order has to match between the two lists. A test should insert a couple of entities, one with a description and one with a null Descript, read the rows back, and check that TotalPrice matches what was set and that Descript holds the text or an empty string. It should also confirm the existing columns still round-trip unchanged.